The rich text box's hyperlink features (the Add, Edit, Open, Copy and Delete Hyperlink context-menu entries and the handlers behind them) refer to the hyperlink commands by a bare type name. That name is probably no longer unique in the project, so the control either fails to compile or risks wiring its menu to a different set of commands. The control should keep using its own WPF hyperlink commands, with every menu entry tied to the same command its handler listens for, so the hyperlink options keep working.

Today the constructor of WpfRichTextBox builds a context menu with Cut, Copy and Paste, a separator, and then five hyperlink entries. Each entry's Command is set to a member of HyperlinkCommands: AddHyperlink, EditHyperlink, OpenHyperlink, CopyHyperlink and DeleteHyperlink. Further down, the constructor adds CommandBindings for the same five members. These bindings route DeleteHyperlink, EditHyperlink, OpenHyperlink and CopyHyperlink to their Executed handlers, with CheckHyperlinkCanExecute as the can-execute check. AddHyperlink goes to AddHyperlinkExecuted with AddHyperlinkCanExecute. Every one of these references uses the bare name HyperlinkCommands and relies on imports to resolve it.

The trouble is that resolution. Another type named HyperlinkCommands is probably now visible from this file, likely in a different namespace brought in by the imports. If so, the bare name is ambiguous and the build fails. If it is not ambiguous but binds to the wrong type, the failure is quieter and worse. WPF command routing works on object identity, so a menu item only enables and invokes a handler when its command is the same instance a CommandBinding was registered for. I haven't confirmed which case applies, so I need to check the imports and what else now defines that name.

I'll qualify every reference as WPF.HyperlinkCommands so this control points at the WPF hyperlink commands without depending on import order. I could instead remove or alias the conflicting import, or rename one of the types. Removing an import probably breaks other names this file needs from that namespace. Renaming a type reaches into code outside this file and anything else that uses it. An import alias would work, but it hides the intent. The qualified name states plainly which set of commands the control means, and the change stays inside this file.

The main detail is consistency. All ten references must change together: the five menu items and the five bindings. If only the menu items or only the bindings were qualified, they could end up on different command objects. The code would still compile, but the hyperlink entries would sit greyed out, because CanExecute would never reach CheckHyperlinkCanExecute or AddHyperlinkCanExecute. I also need to confirm that WPF resolves to the intended namespace from this file's own namespace, since VB resolves a partial qualification through the enclosing namespaces before the imports. Finally, the Hyperlink.RequestNavigateEvent handler and the ApplicationCommands bindings for Copy, Paste and Undo refer to framework types that nothing here renames, so I'll leave them as they are.

Beyond this file, I should search the project for other unqualified uses of HyperlinkCommands. Likely places are XAML command bindings, keyboard InputBindings, and other controls that raise these commands. Any use that is meant to reach this rich text box has to refer to the same WPF commands, or its commands won't reach these bindings. I also want to look at the newly visible type, to decide whether those other call sites need qualifying too.

A test should build a WpfRichTextBox and check that each hyperlink menu item's Command is the same instance as a command registered in the control's CommandBindings, and that it is the member of WPF.HyperlinkCommands. A behavioural check would then confirm the wiring end to end. With a text selection, AddHyperlink should be executable. With the caret inside an existing hyperlink, Edit, Open, Copy and Delete should be enabled and reach their handlers.